A delegate-registry test asserts that no business `ISDKErrorDelegate` is registered. The test fixture now signs in at the start, and that sign-in registers the business-community manager. The test should state exactly which business delegate is expected, so it checks real behaviour instead of assuming an empty list.

The test registers two delegates for `FriendGraph.ISDKErrorDelegate`: one through `RegistSDKErrorDelegate` and one through the generic `RegistDelegate`. It asserts they come back in that order. It also asserts that `Manager.GetDelegates<FriendGraph.Business.ISDKErrorDelegate>()` is empty. Under the new setup the start signs in, and that path probably registers `VRMeetingTALRATIXCommunityManager.instance` as a business error delegate. That would break the empty assertion, and the exact call site is worth checking.

I could drop the business assertion or only check the count. I would rather assert equality with a single-element list holding that singleton. This pins that the business and plain lists stay separate, that the test's own registrations do not leak into the business list, and that only the start's manager is present. A short comment explains where that entry comes from. The rest of the test, including the unregister and `GetSession("nobody")` steps, stays unchanged.